The schematic validation violations still depend on the old Edp WorkspaceManager constants for differential-pair net types. They need to use the RT_Workspace definitions that the other validation code is moving to, so that diff-pair violation details keep compiling and report the correct pair.

At present this violation pulls TDiffPairNetType in through a static using of Melnotro.Edp.Interfaces.WorkspaceManager.Consts and compares against its Positive and Negative members. If the positive signal is itself typed positive, or the negative signal is missing or not typed negative, it returns the positive signal's DiffPair value. The validation layer is switching to the RT_Workspace types, where the enum members are eNTPositiveNet and eNTNegativeNet. So I replace the import with a plain using RT_Workspace and rename the two members. The condition and the returned value stay exactly the same.

I use a namespace import rather than a static Consts import here because TDiffPairNetType is referenced by its type name. The few places that need Consts members directly can import RT_Workspace.Consts instead. Sibling violations and the net checks need the same swap. Those checks also map Pos, Neg and Std to eNTPositiveNet, eNTNegativeNet and eNTUnknown. Whether eNTUnknown really means the same as the old Std still needs a look. A test should pin down which DiffPair name is returned in each branch: negative missing, negative wrongly typed, and positive typed positive.